The saved-example category review eval no longer wires up cleanly. Its review callbacks point at module-level helper functions for building candidates and resolving numbered, active-selection, collective, implicit-single and catalog-category selections. Those helpers no longer line up with the reference service's current surface. The eval should resolve selections against its own fixed candidate list through the reference service it already creates, so it builds and runs again.

Right now this eval builds a ReportBuilderSavedExampleReviewService whose callbacks are delegates to module-level helpers such as BuildSavedExampleCategoryReviewCandidates and ResolveNumberedSavedExampleReviewCandidates. The same block already uses a local `service` for HasLastCategoryReferences, and a local `candidates` list holds the stored category references. The comment says any catalog candidates must come from those references, not from a new search. I don't think the indirection adds anything. The helpers either wrapped the same service or depended on shared state. Elsewhere the service method for category resolution is now called ResolveCategoryCandidates, not ResolveCatalogCategoryCandidates, so any path that still uses the old name needs to change.

I'll make BuildCandidates a lambda that returns the local `candidates`. I'll bind the five resolve callbacks straight to `service.ResolveNumberedCandidates`, `ResolveActiveSelectionCandidates`, `ResolveCollectiveCandidates`, `ResolveImplicitSingleCandidates` and `ResolveCategoryCandidates`. I could move this into a per-eval state holder like the other evals do, but this eval only needs one fixed list and one service, so closures are simpler. One edge case: the lambda hands out the same list instance on every call, not a copy, so I need to check whether the review mutates it. It is also worth checking whether the old module helpers are still used anywhere. A test should pin down two things: the resolved candidates come only from the stored list, and a category follow-up resolves without doing a new search.